Some local variables in the Timetable class have names that say nothing about what they hold. In GenCRC there are s1, s2 and CRC. The timetable file parser uses splitter and splitter2. SetupICAOpt uses al, ar, ap and t. Anyone reading these methods has to trace each variable back to work out what it means, and that makes review and later fixes slower. The goal is to rename these locals so each name describes its contents. The methods must return exactly the same values, parse files the same way, and assign ICAO types as they do now. Behaviour must not change.

GenCRC builds a key from the plane. For local traffic that is the airline plus the plane; otherwise it is the plane alone. It also concatenates time, from and to into a second string. It adds the two GetHashCode values as longs and shifts the sum left by 32. The variables s1, s2 and CRC hide this structure. I will call them planekey and routekey, and return the expression directly instead of storing it in CRC first. The cast to long happens before the addition and the shift happens after it, exactly as now, so the result is the same bits.

The loader splits the text on carriage return and newline, then splits each kept line on commas. Calling those arrays newlines and commas says what they split on. splitter2 only tells the reader that it is the second one. The RemoveEmptyEntries options, the trimming, the comment check on '#' and '/', and the ten-field check all stay untouched.

SetupICAOpt walks gmd.airplanes and looks up the type of each plane's _timetable action in gmd.dataptypes. It copies the icao code, or "UNKNOWN" if the lookup finds nothing. It then does the same for the outgoing action. I will rename al to cnt, ar to plane, ap to act and t to dbtype. One subtlety is that ap is reassigned to the outgoing action partway through. The renamed act has to follow exactly the same reassignment. That means act is set from plane._timetable.outgoing, still guarded by the existing null checks. I am not folding the duplicated lookup into a helper or otherwise restructuring it. The aim is readability through naming only, and a larger refactor carries more risk than this request calls for.

Every name I am changing is local to its method. So no callers, fields or other files need touching. The one thing to watch is a collision with an existing identifier in scope. "plane" is also a field name on Action_t, but that is accessed as a member (act.plane), so a local named plane does not clash. dbtype is declared in two separate blocks, just as t was, and that is legal C#. cnt, act, newlines, commas, planekey and routekey are probably unused elsewhere in these methods, but I should confirm that when compiling.

Tests should fix behaviour, not names. For GenCRC, compute the value for a local-traffic action and for a non-local one, and check both match the formula. Within a single process, comparing against values captured before the rename works. Checking that the two kinds differ only where the airline matters is also useful. For parsing, a small file with comments, blank lines, CRLF endings and a ten-field row should produce the same actions as before. For SetupICAOpt, check that a plane with a known type gets its ICAO code and an unknown type gets "UNKNOWN", for both the inbound and outgoing actions.